Dropping a field onto the design surface should produce a control whose binding actually works. Today, dragging a field from the field list makes a label, check box, picture box or table cell bound to "[" plus the field's member path, taken as given. When the report has a data member, that path still carries the data member's prefix, so the binding does not resolve against the report's rows. A dropped parameter gets a field-style binding instead of a parameter reference. Dropped fields and parameters should bind relative to the report's data member, and parameters by name, so drag-and-drop design gives working reports.

The drop command turns the fields from the drag into a control at the drop point. Depending on the command, it builds an XRLabel, XRCheckBox or XRPictureBox for the first field, or an XRTable for the fields. Each goes through the static Bind method, which adds a BeforePrint ExpressionBinding on the chosen property with the expression "[" + data.Member + "]". Bind gets only the DataInfo. It knows nothing about the report the control will sit in, so it cannot adjust the path. It also never checks data.Source, so a parameter dropped from the field list's Parameters node is wrapped in brackets like a column.

The fix needs the target control inside Bind, since the report comes from there, and target.Report is probably null only in odd cases, hence the null-conditional. I'll thread target through Bind and CreateTable and update all four call sites in the command handler. For fields, I'll let ExpressionBindingHelper.NormalizeDataMemberCore strip the report's DataMember from the member path. I would rather reuse the helper the expression engine already has than trim the prefix by hand with string operations, because a hand-made version would likely get nested members or a partial name match wrong. For a source that is a ParametersDataSource, the expression becomes "?" followed by the member, which is the parameter's name.

There are a few edge cases. If the report has no data member, normalization should leave the path as it is, and I should confirm the helper accepts a null data member. If the report's data member is a prefix of the field only as a string and not as a path segment, the helper should not strip it. I'll check that rather than assume. A table built with bindCells off just shows display names and does not touch the expression, so it is unaffected.

Other pieces go with this. The field list control and its dock panel supply these DataInfos, and their Source distinguishes parameters. The field list commands and the context menu now carry the parameter commands. The band view draws the bound Text expression when a control has no text, so the new bindings show up on the design surface.

A test should drag a real field-list node, not a hand-built DataInfo, onto a band and assert that the label's single binding is "[Name]" and that the new label is the primary selection. Further tests worth adding: with a report DataMember set, a nested field binds without the prefix, and a dropped parameter binds as "?name".